The AOT stub methods for the UnityEngine.Object operators (equality, inequality and the implicit bool conversion, for EventSystem, EventTrigger, BaseInput, StandaloneInputModule and the raycasters) are hard to read. The invoker calls are misindented, each local carries a running numbered name, and every call wraps the invoker in a cast to its base type. Anyone checking that each stub keeps the right generic instantiation has to work through this clutter. The stubs should read cleanly and be indented consistently, and they must still preserve exactly the same operator instantiations in AOT builds as they do today.

Each stub method in this class declares default UnityEngine.Object operands and sometimes applies the operator once. It then builds a StaticFunctionInvoker with a null argument and calls Invoke on it twice: once with the operands and once with only the null target. The binary operators use three type arguments, two UnityEngine.Object operands and a bool result. The implicit conversion uses two, one operand and the bool. The comments in the file say these type arguments must match the operator signature exactly, or the wrong instantiation is preserved. The methods are never meant to run for their results. They only exist so the AOT compiler sees these generic types and their Invoke paths.

The current text has three problems. The locals are named staticFunctionInvoker1_1 through staticFunctionInvoker1_22, a running counter across the whole class that carries no meaning inside a single method. The two Invoke lines sit at two different wrong indentation levels, so they look like they belong to some other block. And every call goes through an explicit cast to InvokerBase, which adds noise to the one line a reader actually needs to check.

I want each method to use one short local name and to indent the calls like the rest of the body. Reusing the same name in every method is fine, because each local is scoped to its own static method and nothing outside refers to these variables. I am keeping the constructor expression, including its generic arguments and the null argument, exactly as it is. The instantiation is the whole purpose of the stub, and the comments warn that changing the arity would preserve the wrong thing. I am also keeping both Invoke calls with their argument lists unchanged, so the same entry points are exercised.

Removing the cast is the only part that is more than formatting. With the cast, the calls bind to whatever Invoke InvokerBase exposes. Without it, overload resolution starts from StaticFunctionInvoker and its generic arguments. That is probably still a publicly accessible Invoke taking a target and a params array. But if StaticFunctionInvoker declares its own typed overloads, the two-operand and one-operand calls may now bind to a more specific method. I still need to check the invoker classes for this. If a typed overload exists, the stub now touches a different method than before. That is arguably closer to what a visual script hits at runtime, but it should be a deliberate choice and not a side effect. If Invoke is only reachable through the base type, for example as a protected or explicitly implemented member, the uncast call will not compile and the cast has to stay.

The single-argument Invoke(null) call needs the same check. It must still resolve, through the params array, to a call with no operands, as it did before, and not become ambiguous. Apart from these calls, the declarations of x and y, the operator expressions assigned to n, and the comments above each method stay as they are. The class only repeats the same patterns, so the same edit applies to every method and none is special.

To verify, the project should compile in the editor, and an IL2CPP player build should still succeed. A visual script that compares two UnityEngine.Object values with equals and not-equals, and converts one to bool, should run in that build without a missing-AOT-code error. It is also worth checking that the generic instantiations the stubs reference are unchanged from before. The invoker type arguments must still be exactly the three-argument and two-argument forms at the same call sites.